The rectify endpoint for register movements returns a corrupted response: the original record's entry ends up showing the corrected copy's values, so callers can't see the original as rectified. The response should hold the original, flagged as rectified, and the new corrected copy as separate entries.

Right now the handler sets rcs_rettificato on reg_car_sca, writes it with DbUtils.SqlWrite, adds it to result.Data and bumps RecordsTotal. It then reuses that same object to build the corrected copy. Because result.Data holds a reference and not a snapshot, every change made for the copy also lands on the entry that should describe the original. The original's code and rectified flag are overwritten in the response even though the database row is correct.

I'll give the copy its own object: after adding the original, I assign a new RegistroCarScaDb and reload it with RegistroCarScaDb.Search using registro, anno and codice. I could clone in memory instead, but reloading starts the copy from the saved state. The existing step that reads year and registry code before the copy is overwritten still runs on the reloaded object, so the back-reference should hold. What the last Search argument does is unclear and needs a look. The test should check that Data[0] is the original with rcs_rettificato true and the same rcs_codice, and that Data[1] carries rcs_rettifica_codice pointing back to it. The follow-up rectify call should then use Data[1] and still get a 400.